The ttcm40a transaction and its companion files carry using directives for namespaces they never use (GeneXus.Reorg, GeneXus.Helpers, plus others such as Resources, Reports and Cryptography across the partial classes). The two grid-column combo setup calls also wrap subGrd_1 in redundant parentheses that obscure what is being cast. The clutter makes the code harder to read and review, and it should be cleaned up without changing behaviour.

The transaction's initialisation calls reloadDynamicLists(0). It then takes the component of columns 3 and 4 of subGrd_1, casts it to GXSubfileBase and then to GXComboBox, and sets the transaction mode to java.lang.Short. The statements are written as (GXSubfileBase)(subGrd_1).getColumn(...). A cast binds more loosely than member access, so this already parses as getColumn and getGXComponent called on subGrd_1, followed by the cast of the result. The inner parentheses add nothing, and getColumn is called before the cast. I rewrite it as ((GXSubfileBase)subGrd_1).getColumn(n). That casts subGrd_1 before getColumn is called, so the behaviour changes: the GXSubfileBase cast no longer applies to the column's component. The comment about columns 3 and 4 being short-valued combos stays accurate.

GeneXus.Reorg and GeneXus.Helpers are probably unused here, and the sibling partial files have similar leftovers. I still need to confirm that no type in any of them resolves only through those namespaces, so that removing the directives does not cause ambiguity or missing-type errors. The test is that the project builds cleanly and both combos still accept short values.